There is no test covering rule MDE-01. It should verify three things. Reading a captured document with no machine given must use the header's machine for its positions, pictures and carriers. A document with no workstation must read as "<alle>". The target document must be found from the captured one. Without such a test, a regression in this lookup would go unnoticed.

The test class already opens an MdeDatabase and checks configuration under MDE-02. Nothing yet exercises MdeBelegeData.Get when the machine argument is null. In that case the reader probably has to take the machine from the header row and then use it to fetch the positions, pictures and carriers. If it kept using the null argument, those child collections would come back empty, or rows from another machine would be mixed in. I want a fact that pins this rule down against the seeded test data rather than adding another unit test around a mocked connection.

I call Get with a null machine, id 1 and number 7 for Wareneingang in standard table mode. I assert that MachineID is "MDE01", that there are two positions, and that there is exactly one picture and one carrier. I also check that Arbeitsplatz is "AP1". Then GetSollBeleg, built from that document, must return MdeBelID 2612170001, and because that target has no workstation, its Arbeitsplatz must be "<alle>". Those exact values have to match the fixture data, which I still need to confirm.